Several alert prefabs are registered under the same "AlertPrefab/..." name by more than one setup. The shop's alerts duplicate the bag's sort box (SelectInfo_Alert) and drawn-card alert (UsePropsQKD), and the challenge map duplicates the shop's "not enough energy" alert (Pro_NotEnoughtPower). The builders differ, so what a screen gets depends on which setup runs last. Each alert path should have exactly one owner, so every screen that opens one of these alerts by name gets the same, fully wired window. The shop tests should also stop depending on what items a new player happens to start with.

Resource_JobFAlerts registers every alert the shop screens open through AlertMgr. Among them are SelectInfo_Alert, built by JobFParts.SortAlert, and UsePropsQKD, built by JobFParts.UseBagAlert. SortAlert makes eleven message buttons, each with a back, a mark and a label, and fills the check and radio fields of AlertSelectItem. UseBagAlert makes a window with close, next and detail buttons and fills the title, card image and card texts of UseBag. Both are bag alerts, and the bag's own Resource_JobEAlerts registers those same two names. The map's setup in another file registers AlertPrefab/Pro_NotEnoughtPower through NotEnoughPowerPrefab, and Resource_JobFAlerts registers the same name through JobFParts.NotEnoughPowerAlert.

So three names each have two builders. Whatever Resources.Register does with a repeated name, probably keeping the last one, the result depends on setup order and not on which feature owns the alert. The two builders for a name are also not identical. For example, the map's energy alert fills many NotEnoughtPowerAlert fields from DText, DFilled and DSprite calls. Whether the shop's version sets the same fields still needs a look. A screen can end up with a window whose fields were wired by a different builder than the one its owner tested against.

I want one owner per name. The sort box and the drawn card belong with the bag, since they sort and reveal bag contents. The shop side therefore drops its two registrations and the SortAlert and UseBagAlert builders entirely. The summary comment on Resource_JobFAlerts should say that those two come from Resource_JobEAlerts, so nobody adds them back. The energy alert has a potion to use or buy and a cash cost, so it sits with the shop. The map's NotEnoughPowerPrefab goes, and a comment marks where the registration used to be and who owns it now. I could instead guard Register against duplicates, but that only turns a silent conflict into a loud one. The real choice is ownership, and removing dead builders keeps the two files from drifting apart.

Edge cases depend on the surviving builders. Before I delete the map's energy builder, I need to check that JobFParts.NotEnoughPowerAlert wires every button and label the map screens rely on: close, buy, use, money, the cooldown texts and the use-count texts. The same check applies to the bag's SelectInfo_Alert against the eleven click handlers the shop version used, such as Click_ByStart and Click_OrdDesc. Each only needs to match if the bag's version is the one screens actually reach. I also need to confirm that nothing else calls SortAlert, UseBagAlert or NotEnoughPowerPrefab directly, since their calls all go away.

With a single owner, the setups that now run may change what a fresh player shows. In ShopTests, Open gives the player cash and energy and then opens the shop. A new player probably starts with some pills in Props, and those would mix with anything bought and make purchase counts ambiguous. Open should clear p.Props on the server before the shop fetches the player, so that whatever is bought is all the player has. The summary comment should say "cash and no items".

Tests should pin down that each of the three names resolves to one window with its expected component. SelectInfo_Alert should carry an AlertSelectItem, UsePropsQKD a UseBag, and Pro_NotEnoughtPower a NotEnoughtPowerAlert with its buttons set. The result should be the same regardless of the order in which the setups run. The shop tests should still pass, with item counts that start from zero.